In the AMPro sequencer screen, two entry situations break things. A phase step field left empty while the user picks a unit on another field, such as the Ia1 amplitude step unit, should not crash. The settings should still save with the phase kept as it was, and the field should show its value again once the user leaves it. A number-of-points entry typed with a trailing dot, like "300.", should be accepted as that count instead of failing. Users should not lose the screen over an unfinished edit.

The test pins down what I expect once the parsing is fixed. With edtVa1PhaseStep cleared and spIa1AmpStepUnit changed, saving the settings probably re-reads every edit field and parses an empty string, which throws. The fix I want is for an empty or unparsable field to keep the frame's current value, so FragDelta.Va1PhaseDoub stays 0 here and the rest of the settings still save. When the field finishes editing (the Done IME action), its text goes back to that value, "0". For edtNumberOfPoints, integer parsing of "300." probably fails. Reading it as a number and truncating it, or trimming a trailing dot, gives 300. The field text should also be normalised to "300" so it matches SignalViewData.NumberOfPointInGraph.

I prefer keeping the stored value over treating an empty field as zero. Zero would silently overwrite real settings while the user is still typing. I still need to check the shared parse helpers the controller uses, since other edit fields probably go through the same path and should get the same fallback.